Exporting a timetable file from a folder whose files are not published fails or gives nothing useful. No published data exists for the standard export to read. Such folders should export from each file's own data, as archive folders already do, so unpublished projects can still be exported.

In the export path of TDFFileManager, once the publish-completion check passes, only Folder.Archive decides whether ExportArchive runs. Every other folder takes the standard export, which probably relies on published data. A project folder that isn't published has none, so its export has nothing correct to draw on. The file's own stored data is what those files really hold. Widening the condition to Folder.Archive || !Folder.Published sends both kinds of folder through ExportArchive. Published, non-archive folders keep the standard export. I'm not adding a separate path for unpublished folders, because ExportArchive already converts files from their own data. The comment has to say that as well.

The existing test TimetableFileIsMadeV8AndReadBackAsV9 builds an archived, published folder. I'll switch it to a plain "Timetables" folder with Published and Archive left unset, so it covers the newly routed case. The test should still check that the file written as V8 reads back as V9. Its comment should describe a project folder rather than an archive folder.